The AxUnit analyzer rules need to build against the current semantic model API, where the variable section kinds for input and in-out parameters go by different names. The check that picks out relevant parameter sections, and the check for FB direct-passing parameters, must keep classifying input, output, in-out and input-declaration variables exactly as before. Redundant casting and small style noise in the rules should go too, so the code stays readable.

Right now IsRelevantSection accepts Section.Input, Section.Output, Section.InputOutput and Section.InputDecl, and IsFbDirectPassingParameter accepts only Section.InputOutput. In the updated API the input and in-out members are Section.VarInput and Section.VarInOut, so those two checks need the new names. Output and InputDecl keep their names, so those comparisons stay as they are. This is a rename of the same categories, not a change in meaning, so the set of sections each predicate accepts stays the same. I'll still search the project for other uses of the old member names, because any I miss will break the build.

In CheckArgumentAndReturnFunctionDeclarations the function lookup is indexed with explicit (CaseInsensitiveString) casts on a plain string and on FullyQualifiedName. Elsewhere a dictionary keyed by CaseInsensitiveString is already queried with a plain string, so an implicit conversion probably exists and the casts are noise. Dropping them keeps the comparison case-insensitive, because the lookup key type is unchanged. I'm doing the same kind of tidying in the neighbouring rules: renaming the lowercase trait delegate to Trait and inlining single-use locals. A test should check that input, output, in-out and input-declaration parameters are still handled as before. It should also check that function names given in a different case still resolve through the lookup.